The project API's "web" listing (/en/api/project/web/getall) returns nothing when no categoryId is passed, because it quietly filters to category 0. Calling it without a category should list projects from every category. The controller should also release its data context when it is disposed.

In GetProjects, the "web" branch filters with !categoryId.HasValue || p.ProjectCategory.Id == categoryId. That filter only lets everything through when categoryId is null. The parameter defaults to 0, though, so a caller who leaves it out gets the filter for category Id 0, and probably no project has that category. The old comment even calls this out: only an explicit null lists every category. I would rather not touch the Where clause or add a special case for 0. I'll make null the default instead, so an omitted categoryId means "no filter", and I'll reword the comment to match. An explicit categoryId still narrows the list as it does now, paging by id * recordsPerPage is unchanged, and an explicit 0 now falls through to the Id comparison like any other value.

Separately, the controller holds a context and never disposes it. I'll override Dispose(bool) to dispose context when disposing is true and then call the base. The news API and the admin base controller get the same override. The test should request /en/api/project/web/getall with no categoryId and assert the result is non-empty.